The cut dialog no longer compiles: the object bounds it reads now expose their corners as lowercase `min` and `max`, not `Min` and `Max`. The dialog must build again and behave as before. It should still suggest the midpoint of the object along the chosen axis as the default cut position, fall back to 10 when there are no bounds, and show the object's X, Y and Z extents in millimetres.

CutDialog takes a nullable bounds value `b` in three places. It computes the default cut position as the Z midpoint of `b.Value.Min` and `b.Value.Max`, or 10 when `b` is null. It prints a dim line with the X, Y and Z ranges. When the axis combo changes, it recomputes the midpoint per axis: index 1 gives X, 2 gives Y, anything else gives Z. The bounds provider now names the corners `min` and `max`, probably as named tuple elements. Every `.Min` and `.Max` access here therefore fails to compile. EditorWindow's placement code has the same break and needs the same fix, since it reads `o.Max.X` and `own.Value.Min.X`.

I'm doing a straight rename at each access site. I could add a wrapper type or extension properties that keep `Min` and `Max` alive, but that leaves two spellings for the same thing and hides the real API from callers. The rename keeps the arithmetic, formatting, null checks and axis switch exactly as they are, so behaviour doesn't change. `.X`, `.Y` and `.Z` on the corner vectors stay capitalised because those are the vector's own members.

It's still worth searching the rest of the project for other `.Min.` and `.Max.` uses on bounds results, as other dialogs probably break the same way. Tests should check three things: a default position of 10 with no bounds; the Z midpoint as the initial value (for example, Z from 0 to 20 gives "10"); and the X and Y midpoints after switching the axis index to 1 and 2.